When copying vehicles into the new fleet year, a vehicle that was added and deleted in a supplement but has no earlier supplement from last year that is not open fails. The old-year lookup returns nothing and the later reads of last year's values break. Such vehicles should go through instead, treated as having blank prior-year data: reason DEL and no deletion date.

Right now, in the branch for vehicles added and deleted in a supplement but not in the fleet, I fetch the current supplement-0 row into vehSupNbrCurrent. I then call fetchVehicleSupplementWithMaxSupNbrSuppNotOpen for the old fleet expiry year and month and put the result in vehSupOld. That call can return null when the vehicle has no prior-year supplement that is not open. The code below reads last year's values from vehSupOld, so a null probably throws a null reference partway through the copy. vehSupNbrCurrent already has its own null check, but vehSupOld has none.

I would rather not wrap every later read in null checks. Falling back to an empty VehicleSupplementDto gives blank values, which the downstream logic probably reads as reason DEL with no deletion date. That is the right meaning for a vehicle with no prior-year history. I still need to confirm that an empty DTO's getters really yield those defaults. A test should pin down that a vehicle with no qualifying old-year supplement completes the copy with reason DEL and a null deletion date. It should also confirm that vehicles whose current supplement-0 row is DEV are still skipped.